The test for the debug screen builds the screen directly from a hand-made return, so it never checks how a user actually reaches it. A user turns on debug mode, opens a new return from the main window and picks the debug screen from the menus or toolbar. Nothing confirms that this route works, that the screen shows the main window's live return data, or that its redraw button picks up a value changed after the screen opened. The test should follow the user's route and check those things, and it should leave the debug setting as it found it.

Right now the test calls NewReturn with a seeded value for H02000_T_3_1_5 and passes that DataManager straight into a FormDebug constructor. It then checks that row 5 of Grid_H02000 shows "1,234,567", changes the value, clicks button1 and checks the new value. This covers the grid's formatting and redraw. It skips everything upstream: the debug-mode setting, the main window's "新規作成" and "デバッグ画面" tools, and whether the screen is tied to the main window's own data manager and not to some copy. A regression in wiring or menu visibility would pass unnoticed.

I'll make the test drive FormMain instead. It sets ConfigManager.GetInstance().Setting.IsDebugMode to true, shows the main window, and clicks the tools by their text the way a user would. To find them I need a small helper that walks every ToolStrip among the window's controls, recursing into the DropDownItems of ToolStripDropDownItem entries, and then calls PerformClick on the first item whose Text matches. The debug form opens on its own, so I pick it up with Application.OpenForms.OfType<FormDebug>().Single(). Using Single also catches the case where the click opens no form or two forms. The data manager lives in a non-public _dataManager field on FormBase, so I read it through reflection. I'd rather not widen the production API just for this one test.

The new return starts empty, so the grid should first show "0". Then I set the value on the shared manager and check that the grid still shows "0" until button1 is pressed, after which it shows "1,234,567". This shows that redraw reads live data and that the screen shares the main window's manager. IsDebugMode is a process-wide setting, so I reset it in a finally block to keep it from leaking into other tests. Both forms sit in using blocks so they are disposed even when an assertion fails.